Two type names are misspelled: the input profile type `InputsProfil` and the MIP prompt event-args type `MipOptionssEventArgs`. They are awkward to type and search for, and they look wrong to readers. Rename both to the correct spelling throughout the codebase, with no change in behaviour.

The window's `SetupHotkeys` method takes an `InputsProfil` parameter. The MIP handler `ViewModelBase_MipOptionsPrompted` takes a `ViewModelBase.MipOptionssEventArgs`. That nested class is declared in two view-model bases, one under `Maps.UI.ViewModels` and one under `Rendario.Applications.Perseus.ViewModels`. Each base also declares a `MipOptionsPrompted` event typed on it, and each is instantiated where the prompt is raised. This is a pure rename. I keep the event name, the handler name and the dialog logic exactly as they are.

The event-args class has to be renamed everywhere at the same time. That means both class declarations, the `Maps.UI` constructor, both event declarations, the `new` expressions in `PromptMipOptions` and the layer-control view model, and the two handler signatures. Otherwise the build breaks. The `InputsProfil` type itself is declared in a file I'm not editing here, so its declaration and any other references still need a look. XAML or reflection use of either name would not be caught by the compiler, so I should grep for that too. No new test is needed beyond a clean build. A test that raises the MIP prompt and checks the handler's result would confirm the wiring still works.